The PDF viewer screen has two problems. Pages look degraded because they are rendered at low colour depth. When the document's file descriptor can't be obtained, opening the viewer crashes, and closing it crashes too. It should render pages at full quality, dismiss the PDF dialog cleanly when there is no document to show, and close without errors.

Today `ShowPage` opens the page and renders it into a bitmap created with `Bitmap.Config.Argb4444`. The comment there only says the bitmap must be ARGB. But 4444 keeps just four bits per channel, which is why pages come out banded and blotchy. Switching to `Argb8888` keeps the ARGB format and gives full colour depth at the cost of more memory per page, which I think is acceptable for a single page at a time.

`OpenRenderer` passes whatever `GetDescriptor()` returns straight into the `PdfRenderer` constructor. A null descriptor probably throws there. When the descriptor is null I'll hide the PDF dialog on the UI thread with `RunOnUiThread(HidePdfDialog)` and return early, since `OpenRenderer` may run off the UI thread. Because of that early return, the close path can later find `pdfRenderer` and `mFileDescriptor` still null. So I'll use null-conditional closes on both instead of unguarded calls. I'll also null out `currentPage` after closing it, so a second close or a later page switch doesn't touch a closed page. Worth testing: a null descriptor hides the dialog without throwing, closing after that path doesn't throw, and closing twice is harmless.